The messaging app manager has a public method named SendEmojiToCurrentCurrent, which looks like a typo and misleads anyone reading or calling it. It should be named for what it does, which is sending an emoji to the current contact. Nearby code has a few similarly misleading names that should be tidied at the same time.

In MessagingAppManager, SendEmojiToCurrentCurrent takes an EmojiDatas and forwards it to SendNewEmojiTo together with CurrentContact. HandleKeyboardSubmit calls it with the keyboard input, then refreshes the discussion and clears the input. The doubled "Current" is plainly a slip, and the method is public, so the bad name spreads to every caller. Renaming it to SendEmojiToCurrentContact matches its body and the CurrentContact field it uses. I considered keeping the old name as a forwarding alias, but that would leave the confusion in place, so I rename it directly. Behaviour stays the same.

Because the method is public and this is a MonoBehaviour, I still need to check for other callers and for UnityEvent bindings in scenes or prefabs that refer to it by name as a string. The compiler won't catch those, and they would quietly stop firing. I'll make related readability fixes in the same pass: rawImage becomes image where the component is an Image, CurrentMessage becomes CurrentMessages for the list, matches becomes match, and RawLines and Key in the CSV reader become LineSeparators and Fields. A test only needs to confirm that submitting from the keyboard still sends the emoji to the current contact.